The card selector code is hard to read and maintain because its locals carry meaningless names such as flag, num, num2, transform2, component and info2. The in-game branch also repeats the main-menu branch with "2" suffixes for no reason. Anyone changing how the selector closes on outside clicks, or how its grid of cards is built, has to work out what each variable means before touching it. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same cards, names, counts, click handlers and close logic.

The screen does two things where the names get in the way. The first is the outside-click handling. It casts a ray from the "Camera_front" camera through the touch position and walks every hit. The boolean called flag decides whether ButtonCloseClick runs. It starts true. It goes false if the UI state is CardPicker. It also goes false, and the loop stops, at the first hit on "Container_Main_ElementCardSelector" or "ButtonCards". The variable means "close the selector", so I'll call it closeSelector. The negation inside the loop and the final if will then read naturally.

The second is the grid-building routine. In the main-menu branch, num is the number of cards in the selected element's deck array (fire, ice or magic), so it becomes cardCount. num2 counts the cards actually added and is passed into CardInfo as the slot position, so it becomes slotIndex. It is shared across both branches and I'll keep it that way. transform2, component and info become cardTransform, uiCard and cardInfo. index holds ManagerGame.instance.m_singlePlayer.m_index, so it becomes playerIndex. In the main-menu branch playerIndex is assigned but never read. I'll keep the assignment rather than delete it, so this stays a pure rename.

In the other branch, which builds from selCardIds, the same roles carry a "2" suffix: power2, numCards2, transform3, component2, info2, index2. Each branch's locals are declared inside its own for loop, and the two branches sit in separate if and else blocks. That means the unsuffixed names power, numCards, cardTransform, uiCard, cardInfo and playerIndex can be reused in the second branch without clashing. This makes the two branches line up, so their real differences stand out. Those differences are the Mathf.Max(numCards, 1) display floor, the IsCooldownDone(playerIndex) gate on both the handlers and SetupCard's last argument, and the lookup by selected card id.

I considered pulling the two branches into a shared helper, since the code invites it. I'm holding off. The branches differ in the count passed, in whether the cooldown gates the handlers, and in the SetupCard flag. Merging them is a behaviour-sensitive refactor, not a naming cleanup. The same goes for the numCards >= 0 check, which the comment notes is always true for non-negative counts. I'm leaving it exactly as written.

I need to keep all expressions byte-for-byte apart from identifiers. The card name format stays ((int)power.GetCard()).ToString("D2") + "_" + element. The handler choice between ActivatePower and click stays keyed on m_selectorType. The break conditions in the raycast loop stay as they are. The loop variable transform in the destroy loop is fine as it is. The Deck code-parsing and UITarget z-lift are getting the same treatment elsewhere, and they need no coordination with this file.

Since nothing should change at runtime, a test should pin down the built grid. For each element in the main menu, and for the in-game selected cards, it should check the child count and names, and the CardInfo slot indices running 0..n-1. It should check that the display count is never below 1 in the selected-card branch, and that cooldown-locked cards get no click handlers. For closing, it should check that a hit on ButtonCards or the selector container keeps the screen open, that CardPicker state keeps it open, and that any other hit set closes it.